Callers of the EOS request service can't call Approve or Cancel with just the work item or request id, worker RecId, workflow comment and language id. They must pass the two trailing boolean flags too. A four-argument call should compile and behave consistently with the other request services.

Today the EOS request services class only exposes the full Approve and Cancel methods, each ending in two boolean options. The hidden, EditorBrowsable-Never methods next to them look like helpers for optional parameters, but they don't give an ordinary C# caller a four-argument overload. So a call like Approve(workItem, workerRecid, comment, languageId) fails to compile. The loan, excuse, business trip and leave request services are getting the same convenience overloads, and this class should match them.

I'll add a public Approve(Guid, long, string, string) and a Cancel(string, long, string, string), each forwarding to the full method with false, false. I'm not relying on the DefaultParameterValue(true) markers seen elsewhere. The explicit false mirrors what the sibling services do, so a test should pin that the four-argument call behaves like the six-argument one with both flags false. Most of the other services mark these wrappers DebuggerHidden, so I should probably check whether this file needs that attribute too for consistency.